The event accessors for the cache item notifications wrap the result of the generic Interlocked.CompareExchange in an explicit cast to ExtDataCacheItemEvent. The method already returns that type, so the cast is noise that makes the lock-free add/remove loops harder to read. It also triggers redundant-cast warnings. The wanted outcome is the same behaviour with the pointless casts gone, in line with the cleanup of redundant casts happening in related files of the suite. Subscribing and unsubscribing must keep working exactly as before.

The add and remove accessors for the events backed by `this.em` and `this.en` each use a compare-and-swap loop. Each loop reads the current delegate into `origValue` and builds `newValue` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange(ref field, newValue, origValue)` and breaks when the returned value equals `origValue`. The arguments are all typed `ExtDataCacheItemEvent`, so overload resolution picks the generic `CompareExchange<T>` and the return is already `ExtDataCacheItemEvent`. The cast on the result does nothing. I drop it in all four places.

I keep the casts on `Delegate.Combine` and `Delegate.Remove`, because those return plain `Delegate` and the downcast is needed to assign to `newValue`. A cheaper-looking alternative is `as`, the form used in a sibling file. It would change the failure mode only on a type mismatch that cannot happen here, so I see no reason to touch those lines. Comparing `readValue == origValue` keeps its delegate-equality meaning, because it compares delegates of the same type either way.

Edge cases are unchanged. A null `origValue` (no subscribers) still flows through `Combine`, and removing the last handler still yields null and stores it. The emitted code is the same, so behaviour and thread-safety characteristics don't move. The companion cleanups elsewhere drop similar `(Delegate)`, `(TimeSeries)` and status-description casts. Other files in the project probably still carry the same pattern and need a look. For tests, I'd pin down that adding two handlers invokes both and that removing one leaves the other. Removing every handler should leave the event null, checked for both the `em` and `en` backed events. A concurrent add/remove stress test should confirm no handler is lost.